The PA800Plus driver no longer builds against the current PA800PlusResources library. This file's command setup, detector-specific setup and composite-command parameter building still refer to enum members and item labels that the library has renamed or replaced: device commands, detector types, data types, the pressure convention, the wait step and label-based item ids. Companion driver files are being moved to the same vocabulary. This file should compile again and keep its runtime behaviour. Command names, help texts, the ids carried on commands and parameters, and which detectors get which commands must all stay as they are.

Right now this file builds its Chromeleon symbols from names the resources library no longer provides. Command CustomData is set by casting PA800PlusDeviceCommand members to long. Lamp and CCF items are found through the Label enum, which is also aliased in the usings. The detector switch branches on DetectorType.MSD and DetectorType.Undefined. Composite commands include CompositeCommand.Wait. The parameter builder switches on DataType members such as Function, Undefined, Bool, Int, Double, String, IntArray and ListItem, and it checks ConventionType.Pressure. All of these need to move to what the library exposes now.

I'm replacing each command's CustomData cast with the matching item id from Constants: MethodEnd, StopDataCollection, ExecuteVialPositioning, SetChannelParams, AutoZero and CalibratePDA. The lamp lookup and the two CCF SetItem calls get the same treatment. The CustomData values are what the shared handling uses to recognise a command, so I still need to confirm that each constant has the value the old enum member had. I'm not re-deriving the numbers here. For SetChannelParams the symbol name comes from nameof(CommandType.SetChannelParams), which still gives the string "SetChannelParams", so the name the host sees does not change. The Wait composite becomes CompositeCommand.Pause, but its visible name stays the literal "Wait".

The detector mapping has to follow meaning, not spelling. The old MSD branch creates Start_LIF_Calibration and the CCF commands, so it becomes DetectorType.LIF. The no-op group of Undefined, None and Unknown becomes MS, None and Unknown, which matches how the companion items-of-interest code now groups MS with None. PDA and UV keep their branches. The data-type mapping is one to one: Function to LIST, Undefined to NONE, ListItem to LISTITEM, Bool to BOOLEAN, Int to INTEGER, Double to FLOAT, String to STRING, IntArray to INTARRAY, and Pressure to PRESSURE.

The list-detection rule keeps its shape. A LIST item with entries and a Return other than NONE becomes LISTITEM. Otherwise its Return decides, and a Return of LIST or NONE lands in a skip branch. The companion file writes this test a little differently, with Return compared against BOOLEAN, so I'm keeping this file's own condition rather than copying that one. The comments still talk about Function and Undefined, and I may bring them in line.

For the usings, I drop the Label alias because nothing uses it any more. I add a Properties alias pointing at the resources project, so Properties.Resources resolves without ambiguity. I add an AuditLevel alias to match the companion file. The existing casts are fully qualified with global::, so they keep working either way.

The hosted-driver test harness builds a configuration from a detector string, and tests should use it to pin down behaviour per detector type. PDA should get Calibrate_PDA and the D2 lamp command. UV should get only the lamp command. LIF should get Start_LIF_Calibration and the CCF commands. MS, None and Unknown should get none of them. Command names, including "Wait" and "SetChannelParams", and their CustomData ids should match what the shared command handling expects. For composite parameters, INTEGER, FLOAT, STRING and LISTITEM items should produce parameters carrying the item ID, BOOLEAN, NONE, LIST and INTARRAY items should be skipped, and PRESSURE items should take the instrument's pressure unit.